When the test switch for artificial API delay is on, every request in the ApiManager partials waits a fixed 10 seconds before sending. Testers need to choose how long that delay is, so they can simulate different network conditions without editing code in many places.

Today each ApiManager coroutine checks Testing.isDelayForApiOn and, if it is set, yields a WaitForSeconds with a literal 10 before SendWebRequest. The literal is repeated across many partial files, sometimes as 10f and sometimes as 10. That makes the delay impossible to tune and easy to get inconsistent. I want one configurable value, Testing.apiDelay, next to the existing flag, and every call site reads it. I keep the flag as the on/off switch instead of treating a zero delay as "off", because existing toggles and test setups probably already rely on isDelayForApiOn.

Every occurrence has to change, including the int-literal ones and the ones with the "wont make any difference" comment. The Testing class needs the new field, probably defaulting to 10 so current behaviour stays the same. In the same spirit, the hardcoded 60/5 timeouts in UpdateRequest move to longTimeoutDuration and shortTimeoutDuration. The "takes too long" checks still start before the wait, so a large delay may trip them. A test should set apiDelay and check that the send waits that long only when the flag is on.